The names of the default results-view layouts and of the XML export variable choice no longer match what they do. Several say "step", "file" or "all graphs in one view" when the layout actually builds per-zone graphs and spreadsheets, overlays, or nothing at all. The "visible results" export option does not export what the user sees; it exports a fresh spreadsheet's default columns. Anyone choosing a layout for an analysis, or reading the view-creation code, is misled. Rename these choices so each name says plainly what it produces, with no change in behaviour.

Today the view-creation method branches on a ResultsDocDefaultViewType value. AllStepsInOneGraphView builds one graph. AllGraphsAndAllRelatedSpreadsheetsINInOneView builds a single graph too, not spreadsheets. AllGraphsINOneView spreads the steps round-robin over at most six graphs, as its comment says, so its name is simply wrong. AllGraphsOfTheSameProcedureTypeIntoViews makes a new graph per zone. EachFileGraphAndSpreadsheet handles the express-procedure case. The final branch runs for every remaining value except ExperimentViewOnly and None, and uses the first-only, last-only and first-and-last values to set the first step, the last step and the increment. The export code checks XmlExportVariableType.VisibleResults, but the comment beside it says the variables come from a temporary spreadsheet's default columns, not from the user's open spreadsheet.

The problem is naming, not logic. The members describe an older idea of "steps" and "files" and sometimes the opposite of what the branch builds. The rest of the product speaks in zones, and callers elsewhere pick these values by name, for example a calibration analysis that asks for no views while adding its own graph. I want each name to state the output: AllZonesOverlayGraph, SecondFourthSixthZoneGraphOverlay, ModSixOverlay, SameZonesOverlayGraphs, AnalysisZonesSpreadsheetsAndGraphs, NoSpreadsheetsAndGraphs, NoViews, the First/Last/FirstAndLast ZoneSpreadsheetAndGraph trio, and AllZonesSpreadsheetAndGraph in place of ResultsFile. The export choice becomes DefaultSpreadsheetVariables, which matches its comment.

I could instead fix comments and keep the old identifiers, or add new members as aliases and mark the old ones obsolete. Comments alone leave every call site misleading. Aliases would double the set of choices and leave two names for one layout in each switch. Since the branch bodies stay as they are, a straight rename is smallest and clearest. The only code change here is the identifiers, so the step ranges, the Math.Max(1, Count - 1) increment and the guard for the no-view values all behave as before.

One point needs care. The results document used to pick between Overlay and ResultsFile by result count. After the rename, Overlay maps to AllZonesOverlayGraph, the same name that replaces AllStepsInOneGraphView. I need to confirm the two old members were really the same layout, probably the same underlying value. If they were not, merging them changes which branch runs for multi-result documents. I also need to check whether these enums are ever written to disk or settings by name rather than by number. If so, renaming would break loading of existing results or saved export preferences, and a name mapping would be needed.

Other places have to follow: every analysis or transform that overrides DefaultViews, the results document's CreateDefaultViews calls, any UI lists or resource strings keyed on the member names, and callers of the XML export that pass the old value. The compiler will find the C# references. String-based lookups, reflection or serialized names will not show up that way, so I still need to search for them.

Tests should pin behaviour, not names. For each layout value, I would check the number of graph and spreadsheet views created for documents with one, two and eight steps. That includes the six-graph round-robin case, where eight steps give six graphs with steps 0 and 6, and 1 and 7, paired. It also includes first-and-last with a single step, which must end after one view. NoViews and NoSpreadsheetsAndGraphs must create none from this loop. The export test should confirm that DefaultSpreadsheetVariables returns the default spreadsheet columns even when the user's open spreadsheet shows different ones.